Several shared identifiers have misspelled names: `Singleton.ToWorkTpoic`, `Singleton.RegisterStroy`, and the coroutine `WaitForRequset`. These make the code hard to search and easy to mistype. The names should be spelled correctly and used consistently everywhere they appear, tests included, with no change in behaviour.

`Singleton` holds a static `int[3]` of the day's work topics under the typo `ToWorkTpoic`. In this Money class, both save loops copy it into `iteminventory.ToWorkTime[i].ToWork_TopiceInt` together with `Singleton.ToWorkTime[i]`. I am renaming the field to `ToWorkTopicNumber`, because `ToWorkTopic` is already the class name and `TaskWorkTime[i].TopicNumber` is the value it mirrors. I am also fixing `RegisterStroy` to `RegisterStory` and `WaitForRequset` to `WaitForRequest` in the same pass.

These are static members that other code references directly. A rename breaks the build wherever a reference is missed, so every use has to move together: both loops here, `ToWorkTopic`'s JSON load and `TakeTopicTime`, `Register`, `SettingJson`, and the test classes that assert on `RegisterStory`. Serialization is unaffected. The JSON keys are `ToWork_TopiceInt` and `StoryProgress`, which I keep as they are, so existing save data still loads. The existing tests staying green is the check that behaviour is unchanged.